The generated proxy classes in the Mekorma Products Manager dictionary assembly, including BgeCtrlSqlForm and the procedure wrappers on the ME form, do not build against the Microsoft.Dexterity.Bridge library we reference. They use attach-type names, and on the form class an attribute, that the library apparently does not recognise. We need the assembly to compile again. Subscribers to the existing before- and after-original events must keep working exactly as before: a handler added to a before event runs ahead of the wrapped script, and an after handler runs once the script has finished.

Right now every event add accessor in BgeCtrlSqlForm passes the handler to AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The class also carries an OriginalName("BGE_Ctrl_SQL") attribute. The procedure wrappers on the ME form do the same in their InvokeBeforeOriginal and InvokeAfterOriginal accessors. Those wrappers cover WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine, and they write the full Microsoft.Dexterity.Bridge.AttachType prefix. I don't think these names exist in the version of Microsoft.Dexterity.Bridge we build against. As far as I can tell, the attach types that version exposes are AttachType.Before and AttachType.After. That would explain the build failure, and it needs confirming against the referenced assembly.

The fix is to use AttachType.Before wherever BeforeOriginal appears and AttachType.After wherever AfterOriginal appears, in every add accessor. The event names themselves stay as they are, so callers that subscribe to InvokeBeforeOriginal, InvokeAfterOriginal and the form's before and after events need no changes. Only the value passed to AddEventHandler changes. I'm keeping the mapping strictly one to one: Before means the handler runs ahead of the original script and After means it runs once the script has finished. The comments in the procedure wrappers already describe exactly this. The remove accessors call RemoveEventHandler(value) without any attach type, so they are unaffected.

I could instead define a local enum or extension members called BeforeOriginal and AfterOriginal that map onto the library's values. I'd rather not. It would put code that looks like it belongs to the Bridge namespace inside this assembly, it would be confusing, and it could collide if a later Bridge version adds those names. Using the library's own members is simpler and matches what the library expects.

The OriginalName attribute on the class is probably in the same situation: a type the referenced Bridge does not provide. I plan to remove it. Before that, I need to check how BgeCtrlSqlForm resolves its dictionary form. If anything looks up the form through that attribute instead of through a name written in the class itself, the form would stop binding to BGE_Ctrl_SQL. I also want to look through the rest of the assembly for other uses of OriginalName, BeforeOriginal or AfterOriginal. There are more generated files than the ones I've listed, and a single leftover would still break the build. In the ME procedure wrappers I'm also dropping the redundant this. before root in WrappedScript. That changes nothing in behaviour, and the script names, including the tilde in ~ReadMe and the capitals in ParseXMLLine, stay exactly as they are.

One edge case is whether the library's After fires even when the original script is cancelled or raises an error, and whether that differs from what AfterOriginal was meant to guarantee. I'll treat Before and After as the intended equivalents. Any stricter semantics the old names implied should get a look, especially for handlers that depend on WriteToFile having finished its write.

For tests, the first thing is a clean build against the referenced Bridge assembly. Beyond that, a test should attach a handler to a before event and one to an after event on the same wrapped procedure. It should then confirm the order: before handler, then the original script, then after handler. It should also confirm that removing a handler stops it from firing. For BgeCtrlSqlForm, it should confirm that the proxy still finds the BGE_Ctrl_SQL form once the attribute is gone.